The generated bindings in AndroidX.Camera.Video route the getters for getDurationLimitMillis and getFileSizeLimit through a pointless temporary before returning. This makes the output noisier than it needs to be. The getters should return the Java call result directly, with no change in behavior.

Right now the getter for getDurationLimitMillis, and the one for getFileSizeLimit, calls _members.InstanceMethods.InvokeVirtualInt64Method with the const __id string, this, and null. Each stores the long result in a local __rm and then returns it. The local does no work. There is no conversion, no cleanup, and no try/finally that needs the value held. So it is just noise in binding code that people read and diff.

My fix is to return the invoke result directly in both getters. I keep the Register attributes, the JNI signature strings and the __id constants exactly as they are, so JNI dispatch and overriding are unchanged. Each returns a primitive long, so no handle or lifetime detail depends on the temporary. The odd indentation of the const line looks unclear, but it doesn't affect behavior, so I leave it alone. Other generated getters elsewhere probably follow the same pattern and are worth a look. A test only needs to confirm that both properties still return the same values as the underlying Java methods.